The test helper that answers modal dialogs only handles the first dialog that appears and then stops. Some screens under test show several message boxes in a row, for example a warning followed by a confirmation. Tests for those screens stall or cannot check what was said. The helper should be able to answer every modal that opens and report the text of all of them together. Existing single-dialog tests must keep working unchanged.

Today `Answer` starts a 50 ms timer. When a visible modal form shows up, the handler stops the timer, sets `seen` to the form's caption and control texts, and passes the form to the callback. Because the timer stops on the first hit, any later modal opened by the same action is never answered. The test then blocks on that dialog, and `seen` holds only the first one. `Ok` is a thin wrapper, so it has the same limit.

I'll add an optional `all` flag that defaults to false, so every current caller keeps the stop-after-one behaviour. When `all` is set, the timer keeps running until the returned function is called, and that function already stops it. I'll also make `seen` accumulate with `+=` instead of being overwritten. For the one-dialog case this changes nothing, because `seen` starts as null and concatenating onto null in C# gives just the new string. `Ok` passes `all` through. I'm adding a parameter rather than a separate method or a loop inside the tests, because that keeps the call sites short and the default compatible. The pieces are joined with no separator between dialogs, which is enough for `Assert.Contains` checks. A test should run an action that raises two message boxes in a row and assert that both texts appear in what the helper returns.